The test that checks panning, zooming and presets, and that the map position is remembered, can pass even when saving is broken. A position left over from an earlier run could satisfy it. The test should start from a known position, so a missing save actually fails it.

PanZoomAndPresetsMoveTheMapWhichIsRemembered calls Shared.Open() and then builds the form and map straight away. Whatever map position an earlier run persisted is still in place when the test asserts that the position is remembered. If the control stopped saving, the stale value could still match and the test would pass. So before creating the form, I reset the stored state by saving the world view with MapPosition.World().Save(), plus a short comment saying why. I could clear the stored setting some other way, but saving the known default goes through the same save path the control uses, so it is probably the simplest neutral starting point.

The test should now pin down that the remembered position differs from the world view after panning or zooming. I still need to check that the later assertions compare against a non-world position. While here I also fix two whitespace slips: a trailing tab on a blank line and the class's closing brace, which lacks its indent.